In ItemImporter, the method that turns damageModifiers entries into a list of DamageResistance builds it in a local called result2. That name says nothing about what it holds, and it sits next to the importer's result object that collects warnings, so the two are easy to confuse. The local should get a name that says what it holds, with no change in behaviour.

The method loops over the damageModifiers entries and adds a DamageResistance for each usable one. Entries the game has no resistance for are skipped, each with its own warning on result.Warnings. If nothing was added it returns null, so the item keeps its resistances; otherwise it records "damageModifiers -> resistances" in node.Converted and returns the list. The same block uses both result (warnings) and result2 (the list), and a reader can easily mix them up, especially when adding a warning or a return.

I am renaming result2 to resistances at its declaration, the Add call, the Count check and the return. This is a rename only. The null return when every entry was left out, the empty list returned early, and the Converted entry all stay exactly as they are. PieceImporter has the same result2 pattern for build requirements, so I am renaming that one to requirements at the same time, to keep the importers consistent. No new test is needed beyond a build, though the existing tests for the all-entries-left-out case returning null should still pass.